While time speeds back up after a slow-down, the physics step gets longer instead of shorter. At a low time scale, fixed updates become huge and physics turns coarse. The fixed step should scale with the time scale throughout the ramp and return to normal at the end.

The speed-up coroutine tweens the time scale from its current value up to 1 on unscaled time. On each step it writes the request at power-up priority and sets Time.fixedDeltaTime to originalFixedUpdate divided by the current value. At 0.01 that makes the physics step a hundred times its normal length, when it should be a hundredth of it. Dividing is the wrong way round. To keep the same number of physics steps per unit of scaled game time, the fixed step has to shrink along with the time scale, so I multiply by the value instead. At the end value of 1 both formulas give originalFixedUpdate, which is why the bug only shows during the ramp.

The zero-start lift to 0.01 stays. A zero time scale would still give a zero fixedDeltaTime, so only the reason in the comment changes. A test should slow time down, start the speed-up, and check mid-ramp that fixedDeltaTime equals the original step times Time.timeScale. After the ramp it should confirm the time scale is 1 and the step is back to its original value. I should probably check whether the slow-down path sets fixedDeltaTime the same inverted way.